When the MshSecurity proxy type is selected, the utility service client ends up addressed to the culture-info schema URI instead of the plan server's utility service. Calls made through the proxy therefore never reach the server. Proxy mode should reach the same service, still sending the client's culture information.

Today, when Settings.Instance.ProxyType is MshSecurity, the method sets up the binding with an explicit ProxyAddress built from ProxyAddress and ProxyPort. It then builds an EndpointAddress from the CultureInfo.xsd schema URI and hands that to UtilityServiceClient. The schema URI is a namespace, not an endpoint, so the client has nowhere real to send requests. The comment above even describes it as addressing the schema rather than the plan server. I think the namespace was meant for a culture header and got used as the address by mistake.

The fix is to resolve "UtilityService.svc" against Settings.Instance.PlanServerAddress. The culture goes in as an address header named Client-CultureInfo, under that namespace, with the value "en-US". I also call Session.UsePlainHttp on the endpoint, probably to match how the proxied transport should be set up. I still need to check what that helper does and how the non-proxy path addresses the service. Resolving with new Uri(base, relative) drops the last path segment if PlanServerAddress has no trailing slash, which is worth checking. A test should pin down the endpoint URI and the presence of the header.